The sheet-range type that exporters get back from a sheet's used range exposes its bounds as zv, zw, h and i. These names say nothing, so every caller in the serializer, the HTML and print exporters has to look up which one is the first row and which is the column count. The bounds should have readable names, and behaviour should stay exactly the same.

SheetRange wraps a Range and forwards four bounds. zv is Range.Row, zw is Range.Column, h is Range.RowCount and i is Range.ColumnCount. EndRow and EndColumn already have clear names, and their doc comments describe them as zv + h and zw + i. Callers repeat expressions like usedRange.zw + usedRange.i or printRange.zv + printRange.h - 1, and these are easy to get wrong. Swapping h and i would go unnoticed. I'll rename the four properties to Row, Column, RowCount and ColumnCount. Those match the Range members they forward to, so the names line up on both sides. I'll also update the class summary and the EndRow and EndColumn comments.

I'm renaming rather than adding aliases beside the old names, because keeping both would leave the obscure forms in use. This means every reader has to change at the same time. That includes the used-range clamps in SheetSerializer and the print-range arithmetic in the HTML exporter. Other files that read these members still need a look, because any missed caller will fail to compile. Nothing changes at runtime, since each getter returns the same Range field as before. Existing export tests should therefore produce identical output. A small check that each new property equals its Range counterpart pins the mapping down.